The collision script carries leftover noise from older Unity scripting style. It casts the results of Instantiate to GameObject even though the generic overload already returns the right type. In places it declares a local on one line and assigns it on the next. The same clutter appears across other game scripts. We want this tidied so the code reads cleanly, with no change in gameplay behaviour.

In the collisionDetect collision handler, the Fire(Clone) branch and the later branch that takes 101 health both spawn an explosion the same way. Each declares a GameObject explosion, then assigns it from an explicit (GameObject) cast of Instantiate called on the characterActions Explosion field. The meteor coroutine also casts Instantiate(meteoreShower). These casts are probably redundant if those fields are typed as GameObject, because Instantiate has a generic overload that returns the argument's type. I should still confirm the field types in characterActions and for meteoreShower. If either one is declared as a plain Object, dropping the cast would not compile. Where the types match, the declare-then-assign pairs can become single initialised declarations.

Behaviour must not change. Position, identity rotation, SetActive(true) and Destroy after 2f all stay as they are. The clone setup in the meteor coroutine is left alone too. I'll keep using var for the meteor clone and an explicit GameObject type for the explosions, matching what each site already does. The same cleanup belongs in the powerBall spawn in characterActions, the texture casts in MenuController, and the stray double semicolon in makeRun, so I'll do those together. There is no logic to test. A compile check, plus a quick play-through that triggers a fire hit and a meteor shower, should show the explosions and meteors still spawning and expiring as before.